The login window still accepts a fixed built-in name and password pair, in both places where credentials are checked, alongside the configured ones. That pair opens the main window, Chinese or English, without matching the stored account. Only the configured name and password should open the application; any other input should get the usual rejection. That way access follows the account settings alone.

Both credential checks in this window have a branch that compares the password box and the trimmed name against literal values rather than PassWord_string and PassWord_name. When they match, the branch sets PassWord_old_show, opens MainWindow or MainWindow_EN depending on RB_ch, hides this window and sends "服务打开". The two copies have already drifted apart: the second one does not set Is_En to 0 on the Chinese path. I'm not going to align them. I'm deleting both branches outright, because the pair should not be accepted at all. Leaving one copy in place would keep the same behaviour alive through the other path.

Once they are gone, that input falls through to the remaining else-if chain, such as the branch for a correct password with a wrong name, and gets the same messages as any other mismatch. The branch that checks the configured pair is untouched, including how it sets Is_En and PassWord_old_show. A test should confirm three things. The literal pair is rejected on both paths and leaves the window shown. The configured credentials still open the right window for each language choice. "服务打开" is sent only on a successful configured login.